The settings editor for the NX recorders can only be run inside the admin console host, which sets up wording, data paths and display settings. We want it to launch as its own program, and to be driven from automated tests, with language, fonts, destination and data location coming from one shared place.

Right now the shared static class in AcCommon holds only things like ChkParam. Everything else the editor reads at startup, such as the wording controller, the Data folder, display language, standard font and the country destination, probably comes from the console host. Without the host, a standalone entry point or an xUnit test has nowhere to put those values. My plan is to add settable static properties to SharedInstance. I'll also give them defaults so code that runs before any setup still works. DataPath defaults to a Data folder under BaseDirectory, Language to JPN, the font to Arial at 9pt, CountryDestinationType to Japan, and EnableLog to false. Wording gets no default, since loading the word files can fail and the caller needs to notice.

The new Program.Main sets DataPath and picks the language from the OS UI culture: Japanese if it is "ja", English otherwise. It then loads the word CSVs into Wording and returns 1 if they are unreadable. Editor code that reads these values from the host probably still needs to be switched over to SharedInstance. Tests should set DataPath, start each model version, and check that the model label appears and every menu group shows tabs.